In the main window, the local variable that holds the simulation bar is named `stageColumn`. It is not a column: it is the bar docked at the top of the stage, carrying the FPS readout and the inspector float button. The misleading name makes the layout code harder to follow and invites mistakes when someone edits the stage area. The variable should have a name that says what it holds. Layout and behaviour must not change at all.

Right now the code builds a `SimulationBar` from `plan`, `view3d` and a session getter, and stores it as `stageColumn`. It assigns the "simulation" help topic to it. It docks it to the top of `stageScene` and docks its `FpsText` to the bottom, with `workArea` filling the space between. It adds the inspector float button to its children and finally passes it as the last argument to `FloatParts` in the `InitFloats` call. The comment just above already calls it "the simulation bar". Only the name says "column", which wrongly suggests a vertical container beside the stage. That is the whole problem, and nothing misbehaves.

The fix is a pure local rename to `simBar`, matching the type and the comment. I considered changing the `SimulationBar` type or the `FloatParts` parameter instead, but the mismatch is only in this local, so I keep the scope small. Every use has to follow: `SetTopic`, both `SetDock` calls, the two `Children.Add` calls on `stageScene`, the `inspectorFloat` add, and the `InitFloats` argument. Since it is a local variable, the compiler will catch any use I miss. The order of children added to `stageScene` matters for `DockPanel` fill behaviour, so I leave that order exactly as it is. Whether the `FloatParts` field is still named after "stage column" needs a look. Renaming it would be a separate tidy-up.

No test is really needed beyond a build and a quick check. The stage should still show the bar on top, FPS at the bottom and the inspector float button in the bar.